The XML persistence code for GDT analysis objects is harder to follow than it should be because several local variable names say the wrong thing. The flag array in the Features and Annotations write loops is named as if it marks keys, but it actually marks entries whose name already appeared earlier in the list. The deserialized result and its persistence interface use vague or clipped names, and a persistence pair in the object-map read loop is named as if it were a GDT object. I want these names to match what the values are, with serialized output and loading behaviour left exactly as they are.

When the serializer writes the Features and Annotations sections, it fills a bool array, one slot per entry in featMap or annMap. For each non-null pair it starts the slot at false and sets it to true if any earlier entry (j from 0 up to but not including i) has the same Name. Only entries left at false get an "F" or "A" attribute, and only those are expanded in the second loop when expandGdtObjects is set. So the array marks duplicates, yet it is called isKey and the comment says "assume this is not a key". A reader can easily take `!isKey[i]` to mean "skip keys", which is the reverse of what happens. I'll rename the array to duplMap in both blocks and change the comment to say duplicate. The later guards then read as "write this entry unless it is a duplicate".

The other names have smaller problems of the same sort. In the public entry point and in the private GdtXmlDeSerialize, the result is just called obj. It holds either a new instance made with Activator.CreateInstance or the alreadyCreated value that was passed in. Calling it deSerialized says what it is. The cast to GdtAnalysis.IGdtPersistance is called prst, which is hard to read; persist is clearer. In the loop that fills objMap, the local named gdtObject is really a GdtAnalysis.GdtPersistancePair, and its NamedObject is what gets deserialized. Naming it keyVal matches how pairs are named elsewhere in the file.

Behaviour must not change, so this is a rename and nothing more. I'm not going to restructure the duplicate detection itself. It could be a set of names seen so far, or a break after the first match, and either would change the shape of the code without any need. Mixing that in would make the change harder to review as behaviour-neutral. The comment "previous or current iteration" is also a bit loose, since the inner loop only looks at earlier entries. For now I'll only reword the key/duplicate part.

The risk is name collisions. GdtXmlDeSerialize is long, and I need to check that no other local in the method is already called deSerialized or persist. I also need to check that the keyVal introduced in the objMap loop does not shadow a keyVal in an enclosing scope, because C# rejects that at compile time. The deferred-load lambda captures the persistence reference, so the capture has to move along with the rename. Since that is a plain local capture, the meaning stays the same. The return statements in both methods need updating too.

Null entries still behave as before. A null pair leaves its slot at the default false, and the second loop still checks keyVal for null before using it. The public deserialize method still sets up _features, _annotations and _deferredLoads, calls the private method with loadGdtObjects true, then clears them before returning the result.

For verification, a building project is the first check. After that, serializing a sample analysis whose feature and annotation maps contain repeated names should give the same XML before and after: the same attributes, written once per distinct name, and the same expanded child elements. Reading that XML back should give objects with the same loaded state. That includes an annotation referenced from a feature before the top-level Annotations element, which goes through the deferred-load path.